Population projections break in several edge cases. After age classes are appended to an age structure, the per-age-class lists of male, female and other-sex individuals stay shorter than the count arrays, so indexing a new class fails. A negative birth count, which means a cull, also lands as a negative number in the youngest age class. When the projected population is zero, spreading unknown-age individuals produces NaN. A demography with no add/remove plans throws. Projections should stay finite and non-negative, and should not crash, in all of these cases.

AddAgeClassesToAgeStructure grows every per-sex count list (m_FemalesAlive, m_FemalesStable, m_MalesAlive and the rest) by nToAdd. Its comment says outright that the WhichMales, WhichFemales and WhichOtherSex lists are not extended. Anything that later indexes those lists by age class at a newly added index will run off the end. The fix is to append an empty List<Individual> to each of the three inside the same loop, so every per-age-class list keeps the same length. I will update the comment to match.

In both projection routines the youngest class is set from next.Births directly, scaled by pparms.MidL0 for continuous birth flow. A negative Births value means a cull, and per the comment it is taken from the oldest age class downward. Today the negative value also goes straight into Alive[0], so a cull both removes individuals from the old classes and leaves a negative youngest class. The cleaner fix is to clamp with Math.Max(0, next.Births) when seeding Alive[0] and leave the cull loop to consume the negative amount. I will not zero Births itself, because that would switch the cull off. Both routines need the same treatment.

The unknown-age distribution divides each class by Ntotal, the sum of next.Alive. When everything has died or been culled, Ntotal is zero and every class becomes NaN, for both the NU pass and the NUOthers pass. I will guard both loops with Ntotal > 0. The consequence is that with an empty population the unknown-age individuals are not added to any class. That is worth noting, and it probably deserves a separate look at where they should go. Separately, the loop over demo.AddRemovePlans.Plans dereferences AddRemovePlans without a check, so a demography that never had plans configured throws. A null check before the foreach is enough there.

Tests should pin down the following. After adding age classes, each Which* list has NumberAgeClasses entries, and the new entries are empty. A projection step with negative Births leaves Alive[0] at zero and culls the oldest classes as the existing example describes, for both continuous and other birth-flow types. A projection from an all-zero population yields no NaN in Alive. A demography with null AddRemovePlans projects without throwing.